The info box (map index, map title, device model) and the select box with its Back button are parented to the menu canvas, though they probably belong with the in-game view. When the menu canvas is hidden they likely become unreachable. They should sit under the game canvas, with the settings box left on the menu canvas.

This part of Player builds the scene's UI by hand. Right now Panel("InfoBox", ...) and Panel("SelectBox", ...) are created under MenuCanvas, next to SettingBox. The game code drives these panels as part of the map-pool and gate flow: Gate.MenuMapIndex and Gate.MenuMapTitle write into InfoBox, and the Back button calls UI.FadeMapPoolFade. So they probably need to live where that flow expects them, which is GameCanvas. Under MenuCanvas, their visibility and draw order follow the menu canvas, not the game one, and that is probably wrong whenever the menu canvas is turned off.

The fix is only a change of parent. The labels, the LocalLanguage component and the Back button keep their names and their children. SettingBox stays on MenuCanvas because it really is a menu panel. A check should confirm that InfoBox and SelectBox end up as children of GameCanvas, that the map title and index still update, and that Back still fades the map pool.